Continuing a half-finished puzzle does not bring it back as it was left. The picture may be cut differently, rotation mode is not restored, and turns made on loose pieces are lost. A continued game should resume with the same cut, rotation setting and piece orientations, and still be finishable.

Today the Puzzle start-up loads state, resets it only if it is completed, then always calls ResetSeed and saves. ResetSeed draws a fresh random seed every time. Because the cut depends on that seed, a continued game is cut differently from the one that was saved. A new game does not reset the save either, so stale state could carry over. The rotation flag is also never pushed from the saved state into PieceRotation.IsRotationEnabled. A restored game therefore runs with whatever the static happens to hold.

I'll reset on completed or GameState.isStartedNewGame. Then I'll set IsRotationEnabled from SaveGameManager.state.rotation. ResetSeed will draw only when the seed is 0, so a continued game keeps its seed. I prefer that to skipping the call in Puzzle because it keeps the rule in one place. A rotation on an off-field piece also needs to save state.

The test should cover the following. After an engine reset, with the static rotation cleared and the texture path cleared, the mapped pixels must match. The turned loose piece's direction must be kept. The saved file must report rotation. The game must still finish.